When importing a configuration from the general settings dialog fails, nothing happens: the error is silently swallowed, the user gets no feedback, and nothing is recorded for support. Import failures should tell the user that the configuration could not be imported, in a localized message that displays correctly in right-to-left languages, and the failure should be logged so it can be diagnosed.

Right now btn_import_Click wraps the browse dialog flow in a try with an empty catch (Exception), so any failure during import vanishes. The user sees nothing and there is no trace. The sibling settings form has the same empty-catch problem around opening the event log viewer, and I want both handled the same way. My fix: capture the exception, log its message through a static log4net logger named "cntrMntr.log", prefixed with the class and handler name, and show an error box. The box text comes from resmgr under a new "error_import_config" key, with "counter_monitor" as the caption.

I'm keeping the catch-all rather than narrowing exception types. This is a UI boundary, and any failure should reach the user. I'm not rethrowing, because that would crash the form. The MessageBox call has to check CultureInfo.CurrentUICulture.TextInfo.IsRightToLeft and pass RightAlign | RtlReading, which matches the existing RTL pattern. The resource files still need the new key for every culture; otherwise GetString probably returns null and the box shows no text. The file also needs log4net and System.Globalization imports, which I still have to check. A test should force the import to throw and then assert that exactly one error is logged and the localized message is shown.